In the server UI tests, opening the blocked clients list from the tray menu and closing it again is written out in full, step by step, wherever a test needs it. The copies are hard to read and easy to let drift apart. Tests should be able to do both steps in one short call each.

The Server test helper already wraps tray-menu clicks in Menu, and it answers the accept prompt in Connect. Opening the blocked clients list is different. Each test posts a click on "viewBlockedClientsMenuItem" to the form, picks up the BlockedClientsForm with Ui.Form, and later posts Close and waits until the form is no longer visible. I'll add an instance method, ViewBlockedClients, that returns the form. It has to use Ui.Post rather than Ui.Do, as the tests do now, because the click opens a window and a blocking call would probably stall on it. I'll also add a static Close(Form) that takes any dialog. It posts Close and waits on !Visible, and it builds the wait message from dialog.Text instead of using a fixed "blocked clients closed" string.

Both ServerTests blocks then shrink to two calls. I'm keeping Close general so other dialogs can reuse it. The test that reads the ListView still gets the returned form and inspects its items before it closes the form.